Cannon gems placed in level data take both their colour and their direction from the same "colors" layer cell. That cell cannot be a valid colour name and an integer at once, so designers cannot author them cleanly. Cannon gems should read their direction from the "options" layer, as cannons do.

When options.initFromLevelData is set, GetDirection computes the grid x and y (adding board.scrollOffset to y) and reads the "colors" layer of "items". If the entry is "?", the direction is 7. Otherwise it goes through int.Parse. For a cannon gem, GetColorId also parses that same "colors" entry as a colour. One cell is asked to be a colour name and a number at once, and int.Parse throws when the cell holds a colour. The existing comment even admits this constraint. Cannons keep their direction in the "options" layer, so the simplest fix is to point GetDirection at "options". Inventing a combined colour-and-direction format in one cell would only add parsing complexity.

"?" still maps to 7, and a non-numeric options entry still throws. Both comments need rewording. Existing level data that stores a cannon gem's direction in "colors" probably needs migrating to "options", and I still need to check that. Any other callers of GetDirection also switch to reading "options". A test should load a cannon gem with a colour in "colors" and a number or "?" in "options", then check that it gets the right colour and direction.